The converter that reads an array of integers from JSON options fails to build. It calls the JSON element helpers (array, null, number and int reads) as if they were instance methods, and they do not resolve that way. I want it to compile again without any change in behaviour: nulls are checked against strict mode, non-integers are rejected, and the integers are collected in order.

Both `_canConvert` and `_fromJson` currently call helpers such as `json._getArray()`, `item._isNull()`, `item._isNumber()`, `item._getNumber()` and `item._getInt()`. `_JsonElementExtension` is a plain class whose static methods take the element as an ordinary parameter, so none of these calls resolve. The sibling converters have the same problem. I could turn the helpers into real extension methods, and I am doing that in the helper class anyway. Even so, in this file I prefer to call `_JsonElementExtension._getArray(json)` and the other helpers directly. Those calls compile whether or not extension lookup picks them up through the namespace imports, which still need a check since the helper lives in `GrapeCity.DataVisualization.Chart`. They also match how the other converters are being rewritten.

`_isNull` is subtle. Today only a `JsonElement?` overload exists. I am adding a non-nullable overload, so an explicit call on `item` binds to it directly. The logic itself stays as it is. In `_canConvert`, when strict mode is explicitly off, number items are skipped, and otherwise a non-integer number raises `ExpectInt` and returns false. `_fromJson` skips nulls and pushes `_getInt`, which truncates through `GetDouble`. Tests should pin these down: `[1, null, 2]` gives `[1, 2]`, and `1.5` fails unless strict mode is explicitly false.